In GameManagerFeel, the round-state flag is named `isOver`, but it means the opposite. It is true while a round is running and goes false once a result is reached. The comments have to apologise for the name, and anyone reading `if (isOver)` in GameOver or Update will read the logic backwards. GameManager has the same flag. Please make the name in both classes say what the flag means, without changing any behaviour.

Right now `isOver` starts true. GameOver only acts while it is true, and it sets the flag false on the first final result: a loss, or a win once `deadEnemeyNum >= passTypes[passNum - 1].enemyNum`. After that, later win or loss calls are ignored. Circulation resets `deadEnemeyNum` and sets the flag true again. Update steers the player toward `knifeList.GetChild(0)` only while the flag is true. Every check reads as "if the game is over", but the real meaning is "if the round is still running". That is why the comments spell out the inversion. The simplest fix is to rename the field to `isRunning` and leave every assignment and condition exactly as it is. I could keep the name and flip its polarity instead, which would mean negating every check and assignment. That touches more logic for no gain and risks an inverted bug. A pure rename can't change behaviour.

GameManager has a matching `isOver` with the same inverted meaning, so I'll rename it there too and keep the two managers consistent. I'll also reword the comments that warn about the name. The field is private, but I should still search the project for any other reads of it, and probably for serialized or reflective uses too. The `GetChild(0)` throw on an empty `knifeList` is unrelated and stays. A test should confirm that one loss or a met kill count ends the round once, that later calls are ignored, and that Circulation re-arms both GameOver and the Update steering.